The scene builders carry a helper, HelpText, which only forwards its name, text and active flag to the general Text builder. It is a redundant second way to make the same label. Help texts should be built with Text directly, and the extra helper should go away.

Right now HelpText(name, text, active) is a one-line helper in Scenes that returns Text(name, text, active: active). Each chapter setup calls it for its help label. In this scene, logic.helpText gets "Press Tab to take out the phone" with active false, and logic.helpText2 gets "Click on things to pick them up or use them" with active true. The wrapper adds nothing, and the dedication label in another chapter already calls Text directly, so there are two styles for the same thing. I will delete HelpText and call Text at every site, passing active: false as a named argument where the text starts hidden.

For helpText2 I pass no active argument. That relies on Text's active parameter defaulting to true, which the dedication call suggests. I should confirm that default, because otherwise the label would start hidden. Every other HelpText caller, including files I haven't touched yet, has to move to Text, or the build will fail. To test, check that each help label starts with the same visibility and text as before.